The two-device room probe no longer compiles. The shared code it leans on has settled on one vocabulary: one set of turn-phase names used by the table, the tutorial and the coach, and consistent field names on the results from room creation, room lookup by code, room watching and match start. The probe still uses the old names. It also logs the bare build number instead of the version string the app now reports. It should build again against the current APIs and behave exactly as before. That means the same waits, the same play-loop stopping rules and the same log lines, so probe runs can still be compared with earlier ones.

The probe runs as host or joiner. After a three-second delay it logs its role, build, culture and sign-in state. The host creates a paid room, lists rooms, watches the room, polls for a second seat, starts a match and leaves. The joiner finds the room by normalised code, watches it and waits for a match to start. Both roles share a play loop that moves for seat 0 until a move cap, a wall-clock deadline or the end of the match. Every step logs what the services return, and that is where the compile breaks happen: the probe reads members and enum values under names the shared code has dropped.

The phase names are the real cause. Each consumer used to give the same lifecycle its own labels: Finished, GameOver, Over, Reveal, Settling, ResolvingButt, AwaitDraw, AfterDraw and others. The enum now has one set: Draw, Act, Declare, Greed, Kasho, RoundOver and MatchOver. I can't rename blindly here, because some old names were ambiguous. "Finished" meant end of round in one tutorial file but end of match elsewhere. So I map by meaning. In the play loop, Finished is the point where the loop must break for good, which is the end of the match, so it becomes MatchOver. ResolvingButt is the between-rounds state where the probe must not submit a move, so it becomes RoundOver. The comment above that check names the phase, so I update it too, or it will describe a state that no longer exists.

The result objects are the second group. The room-creation and by-code results now expose `room`, plus `error` and `outcome` in place of Key and Status. The watch result has `matchId` instead of activeMatch, and the start result has `matchId` and `failure` instead of match and key. The joiner still copies the watched match id into `started` when it is non-null. The host still calls Play only when the start result carries a match id, and still leaves the room either way, as the existing comment says. For the version I switch to FenverelVersion.Reported. It is probably the string the app shows and sends elsewhere, so probe logs will match what the rest of the app reports.

I keep the log labels ("key=", "status=", "active=", "match=") unchanged even where the field behind them is renamed. Old and new probe output then stay easy to compare line by line. The cost is that "key=" now prints an error or failure value. I can tidy that later if the labels start to confuse anyone.

Edge cases stay as they are. A null room from creation still prints an empty fee through `room?.Fee`. A by-code miss still returns early when `room` is null. A failed watch leaves `started` untouched. The reference-identity check on `lastMover` still allows at most one move per state object. What I still need to confirm across the project is that every other probe reference to TurnPhase or these result fields has moved. This file touches only some of them, and the Cue and KkFont renames elsewhere suggest a broad sweep.

A test would be worth having, even a small one on a stubbed state feed. A MatchOver state should end the loop with no move. A RoundOver state with CurrentSeat 0 should produce no move. The same state object presented twice should produce one move, not two. On the host side, a start result with a null matchId should skip Play but still call Leave.